In the client e-mails popup, Cancel does not undo anything. A user who types an address, for example a wrong one into the fiscal-invoice e-mail field, and then cancels will still have it on the client, and it gets saved. Cancel should discard whatever was edited in the popup and leave the client's e-mail settings as they were when the popup opened.

PopUpDetailClientEmails binds directly to the caller's Client instance, not to a copy. Every keystroke is therefore pushed into the real object by the bindings. OnDisappearing fires the callback with that same instance on both Save and Cancel, and its comment admits that Cancel does not undo edits. I don't want to switch the popup to editing a copy. That would change what the caller receives and what the existing comment promises about seeing changes before the callback fires. Instead, when the popup opens I snapshot the six e-mail fields (the SendMail flags and the Email strings for sales, bank slip and fiscal invoice) into a private Client. In the Cancel handler I write them back before popping. The callback still runs on close, and it now sees the restored values. I'll update that comment too.

The test extends the existing client e-mails scenario. It types into "email que irá as NFe", cancels, reopens and checks that the entry is empty. The rest of the flow continues as before, and the final assertion checks that EmailFiscalInvoice is saved as null.